The ActivityNewHeroCultivateTaskDesc row type cannot currently be loaded from the binary table format. It only supports key access. It should read its rows from binary data, like the other activity description tables, so the config manager can load this table from binary files.

Right now ActivityNewHeroCultivateTaskDesc only exposes GetKey1 (actId) and GetKey2 (id). It has no way to fill itself from a TabBinFile, so a manager that loads binary tables cannot populate it. The sibling row classes, such as ActivityNewHeroCultivateRewardDesc and ActivityPointDesc, are getting a ReadItemBin(TabBinFile, bool readKeyOnly) method. I'll give this class the same shape so the manager can treat it the same way.

The fields are read in column order. The two keys come first, actId then id, and the method returns early when readKeyOnly is set. After that come completeEndAct, then preTaskIndex, which I allocate as a fresh int[8] and fill in a loop, then isExTask and taskid. All of these are read with GetInt.

Because reading is purely positional, the order and the array length of 8 must match how the binary file is written. That needs checking against the exporter. A test should load a known row and check every field, including all eight preTaskIndex entries. It should also confirm that a key-only read sets just actId and id.